All key mappings currently live in one flat list, so menu navigation and in-world actions share entries like "up", "down" and "interact". A player who rebinds a gameplay key also changes how menus respond, and the reverse. We want menu/UI controls and gameplay controls to be separate, independently rebindable mappings. The combat screen, where the player switches lanes and attacks the A, X and Y positions, is gameplay. It must follow the player's gameplay bindings and must not react to their menu bindings.

Right now the combat update reads `WasMappingPressed` on `ALT_USE`, `DISCARD` and `INTERACT` to call `SetAttacking` with the Y, X and A positions. The lane logic reads `UP` and `DOWN` to move `playerLane` within 0 to 2, spending one stamina per move. `SetAttacking` also records which mapping belongs to the chosen position. It starts from `MappingLookup.None` and assigns `INTERACT`, `DISCARD` or `ALT_USE` per case. These are the same entries the scheduler and the pet whistle screen use for cursor movement and confirming, which is why one binding currently drives both contexts.

The mapping enum is being split into `UI_` and `GAME_` prefixed entries, and the sentinel is renamed to `NONE`. Other screens move to `UI_ACCEPT` and `UI_UP`/`UI_DOWN`/`UI_LEFT`/`UI_RIGHT` for navigation. Combat is not menu navigation: changing lanes and picking an attack target are in-world actions. So every reference in this file goes to the gameplay side: `GAME_INTERACT`, `GAME_DISCARD_NOT_USED`, `GAME_ALT_USE`, `GAME_UP` and `GAME_DOWN`. I could map lane changes to `UI_UP`/`UI_DOWN`, since they look like cursor movement. That would tie combat to menu bindings again, which defeats the split. The same reasoning applies to the attack keys: they are actions, not accepts. The X position maps to `GAME_DISCARD_NOT_USED`. That name is unclear to me, but it is the gameplay counterpart of the old discard entry, and the pet screen uses it the same way, so I follow suit.

Behaviour otherwise stays the same. The lane bounds, the `HasEnoughStamina` checks, the one-stamina cost, and the note that UP and DOWN pressed together cancel out are all untouched. The A, X and Y guards on creature presence, and `playerLane == 2` for Y, also do not change. Only which binding triggers them changes. Old names no longer compile, so the enum declaration, the default key tables and any other callers have to move at the same time. Saved user keybinding files that store the old names probably need a migration or a sensible fallback, and that still needs a look.

A test should bind a gameplay key differently from its UI counterpart. It should check that combat lane changes and the A, X and Y attacks fire only on the gameplay binding, and that the mapping recorded per position matches. It should also confirm that lane changes still clamp at 0 and 2 and spend stamina exactly once per move.